The production orders control code uses the cryptic local name `ss` for two unrelated things. In `ResetControl` it holds the singleton `ProductionOrdersControlSettings.Instance`, and it is read in many places to decide which grids, buttons, editors and import profiles appear. In the settings class's `Save` method, the same name holds a single `ConfigurationSetting` database row. Readers have to work out from context what `ss` means each time, and reusing one name for two different kinds of object invites mistakes. I want clear, descriptive names in both places, with no change in behaviour.

Right now `ResetControl` reads `ProductionOrdersControlSettings.Instance` into a local called `ss` and checks it again and again. It looks at `ShowGrid`, `ShowOptimizeButton`, `ShowAssignComponentsGrids`, `ShowLayoutsGrid`, `ShowButtons`, the four left/right button flags, `ShowRightEditor` and `ShowLayoutItemsGrid`. Inside the button click handlers it also reads `ImportProfile1` through `ImportProfile4`. Separately, `Save` on the settings class uses a local `ss` for a `ConfigurationSetting` entity. That entity is first looked up in `CacheFactory`, then re-fetched from a new context by `Id` and marked Modified. If no row exists, it is created with `AddNew`. After that its `Settings` JSON is assigned, changes are saved, and the cache entry is invalidated.

The problem is purely readability. `ss` says nothing about what it is, and the same two letters mean a whole control-settings object in one method and a single persisted configuration row in another. Someone skimming `Save` could easily assume it refers to the settings instance, when it is really the database record that holds that instance serialized.

I'll rename the local in `ResetControl` to `settings`, because it is the control's settings object. I'll rename the one in `Save` to `setting`, singular, because it is one `ConfigurationSetting` row. I thought about more specific names like `controlSettings` and `configRow`. But `settings` matches the type name suffix, and the two methods never share scope, so the plain singular/plural pair is enough and keeps the many conditional lines short. I'm also not pulling the instance into a field or changing how `Instance` is read. That would change when values are captured, and this task should not change behaviour.

The main edge case is the lambdas. The click handlers capture the local, so every captured use has to be renamed along with the outer declaration, or the code won't compile. I also have to check that no existing local, parameter or lambda parameter called `settings` sits in a nested scope of `ResetControl`. C# rejects a nested local or lambda parameter that shares an enclosing local's name, so a clash would show up at compile time, but it's better to check first. In `Save`, the renamed variable is read inside the `FirstOrDefault(x => x.Id == setting.Id)` predicate and then reassigned from that query's result. The query runs before the assignment, so behaviour stays the same. I'll also make sure `setting` doesn't shadow a member of the class that `Save` might want. The assignment `setting.Settings = JsonConvert.SerializeObject(this)` still serializes `this`, so nothing changes there.

Nothing outside this file needs to change, because these are method locals. I'll search the rest of `ResetControl` for any leftover `ss` so that every reference gets renamed and none are left pointing at nothing.

No new test is really needed, because the compiler catches a missed rename. If there are tests around `Save`, they should still show that a missing configuration row is created with name `Key`, format "JSON" and type "UI", that an existing row is updated in place, and that the cache is invalidated afterwards. Building the control with different flag combinations should still show the same panels, buttons and import-profile behaviour as before.